The data entity for WEB_USER_MENUS is registered against the USER database, while the other entities in the data layer are moving to a single LIB database. Point it at LIB so user menu records are read and written in the same database as everything else.

Right now the WEB_USER_MENUS entity sets DatabaseValue to TalratixDatabase.USER in its constructor. It also passes TalratixDatabase.USER.ToString() when it builds its Table descriptor in two separate methods. Other entities are being moved onto LIB in the same sweep: WEB_MENU_PERMITS and BOR_IMPORT from USER, and others from Lib, LIBRARY, POLICY_MGT, SIP2, SHDB and ACTIVE. This one therefore has to follow, or it would be the odd table still resolving to a separate database.

All three places need the same value. The descriptor's database string is meant to stay in step with the constructor, as comments in sibling entities note, and a mismatch would send metadata and queries to different places. I am keeping the logical name "WebMenuUser", the table name, IsView false and CodeColumns false as they are. Whether the USER enum member can be dropped, and whether any configuration still maps USER to a connection, needs a look elsewhere. A test should check that DatabaseValue and both Table descriptors report LIB.